The UI tests have several copies of the same "pump the message loop until a condition holds or time runs out" loop. Each copy has its own timeout, sleep interval and failure handling. The tests should share one consistent wait so that timeouts behave the same everywhere and the waiting logic is kept in one place.

In this file, two tests hand-roll a wait. One waits for the split tool to change the scene's selected item. The other waits for ExportObjectAsync to complete. Both loop up to 500 times, calling Application.DoEvents and sleeping 10 ms each time, which works out to roughly 5 seconds. Other test files do the same thing with different settings. One uses a Stopwatch with a 60-second default and asserts inside the loop. Another uses DateTime.Now with a 10-second deadline and a 20 ms sleep. The drift comes from each file copying the pattern. I'll route all of them through a shared TestSetup.WaitFor that takes a condition and a millisecond timeout and returns whether the condition became true.

For the split wait, I'm keeping the current behaviour of not asserting, so a timeout just falls through as it did before, and I pass 5000 to match the old budget. For the export wait, I assert on the returned bool. The helpers in the other files become thin wrappers that keep their assertion messages: one converts seconds to milliseconds, and the other relies on the helper's default timeout, which I still need to confirm. That file no longer needs its System.Threading import. The existing tests themselves cover the change: split and export should still pass well within the timeout.